The mosquito that covers the screen is hard to read and easy to get out of step with the other mosquitoes. Its movement code uses meaningless local names, such as single letters and numbered placeholders, and it hardcodes its own acceleration multiplier instead of using the project-wide acceleration factor. I want this class to use the shared factor and descriptive names, so the steering logic is easy to follow and tuning acceleration in one place affects it too. On-screen behaviour, including speed, steering, scale and depth, should stay exactly as it is.

At startup, the cover mosquito sets `acceleration` to `dodge_speed * 7.5f`, picks a target, and starts with a velocity of `dodge_speed` pointing along `target_pos`. It routes this through a throwaway local `a`. In `Do_Move`, it measures how far the target is from the current position. If that distance is within one frame's travel (`dodge_speed * Time.deltaTime`), it picks a new target. It then works out the velocity it wants: `dodge_speed` toward the target. It moves `speed_v2` toward that velocity by at most `acceleration * Time.deltaTime` per frame, snapping to it when the remaining gap is small enough. Finally, it moves the object by `speed_v2` scaled by `(50f + dis) / 150f` and sets z to `200f - dis`. The logic is sound, but names like `a`, `a2`, `a3`, `num` and `num2` hide what each value means.

The real issue is the literal 7.5. If other mosquitoes use a shared acceleration constant, this class drifts from them whenever someone retunes it. I'll use `Define.ACCELERATE_FACTOR`. I still need to confirm that this constant exists and equals 7.5. If it holds a different value, the mosquito's steering will change, and that has to be a deliberate choice.

The rest is renaming to match the roles. The start position becomes `origin_v2` and the offset to the target becomes `direction`. The per-frame step becomes `move_distance`, the per-frame velocity change becomes `acceleration_value`, and the wanted velocity becomes `expect_v2`. The velocity gap becomes `expect_acc`, and the computed position becomes `final_v3`. In `Do_Scale`, `num` becomes `new_scale`. In the start code I'll drop `a` and use `target_pos` directly. `Do_Move` subtracts a `Vector2` from `target_pos` and assigns to `Vector2`, so `target_pos` is probably already a `Vector2`, and inlining it shouldn't change any conversion. I'll check its declaration to be sure. I'm keeping every operation, comparison (`<=` on squared distances) and constant (0.75, 50, 150, 200) the same, and I'm not changing how it divides by distance. That leaves the existing zero-distance edge case as it is, which is outside this cleanup.

There's no test harness here for frame-by-frame motion. A useful check is to spawn the mosquito with a fixed seed and compare its positions, velocities and scale over several frames before and after the change, confirming they match. I should also confirm that the shared factor's value matches the old multiplier.